When a device support package is re-imported for a protocol version that already exists, the cached model that gets cleared is looked up by the new package path, not the old one. The stale cached model for the replaced entry is therefore not dropped. Re-importing should invalidate that entry's cache so the next build reparses the new files.

When devLstInfo.ProtocolVersionExist reports that the device type and protocol version are already present, the import calls ReplaceOldProtocolVersionSupportPackage. It then looks up supportId with QueryDevSupportPackageIDByPackagePath(packagePath) and passes that id to ClearDevSupportPackageEntity. But packagePath is the incoming package's location, which need not match the path recorded for the existing entry. If the paths differ, the lookup probably returns no id or the wrong one. The cache for the entry that was actually overwritten then survives, and builds keep using the old parsed model.

My fix is to capture the existing entry's path before the replacement. I call QueryDevSupportPackagePath with DevType, VerType and VerName, and later resolve the id from that path. The capture has to happen before the replace, because the replace may rewrite the stored path; I still need to confirm that it does, and that an id lookup by the old path works afterwards. An alternative is to query the id directly by version, but I'm keeping to the path-based helpers the code already uses. A test should re-import an existing protocol version from a different folder and check that the prior entry's cached model is cleared.